Each union definition carries its display colour as a hex string such as "#3FA34D", but the constructor parameter and field are named plain "colour". Anyone reading or calling the union definition reasonably expects a ready-made colour value rather than text that still has to be parsed. That ambiguity already makes it awkward to hand a real colour to UI code. The name should say plainly that it holds a hex string. That way a parsed colour can live beside it without a clash, and callers always know which form they have.

The union registry builds one UnionDef per UnionType with named arguments. In the hunks I'm touching, that covers Metal, Marine, Fortress, Runner, Boss, Thief, and the Lumber-territory entry above Metal. Each passes holdsTerritory, a colour as a hex string through the `color:` argument, and an emblemItem. The values are plain strings like "#6E7F8D". Nothing in this file converts them, so whatever consumes them has to parse them itself, and the name `color` hides that.

I'm renaming the parameter on the UnionDef constructor to `colorHex`. These call sites use named arguments, so each one has to switch to `colorHex:` or it stops compiling. I'm keeping the string form and not changing the argument to an actual colour type here. That keeps the registry as simple literal data, and parsing can happen in one place on the definition side. I could have left the name alone and added a differently named parsed member. But then `color` would keep meaning "the string", which is exactly the confusion I'm trying to remove.

Every hex value, emblem item, description and holdsTerritory flag stays exactly as it is. Only the argument label changes. Runner and Thief still hold no territory and still get colours, so any parsing must not assume territory. Beyond this file, I still need to search the project for other readers of the old member or property and for other constructions of UnionDef. UI code that reads the colour is the likely place. They all need the new name, or a parsed accessor if one is introduced. A compile pass across the project will catch the named-argument sites but not reflection or serialized field names, so I should check those by hand too.

A test should walk every registered union and assert that its hex string is unchanged from the current literals. It should also assert that the string parses to a valid colour and starts with '#'. A second check that all seven colours are distinct would catch a copy-paste slip during the rename.